The drag-and-drop simulation lives only inside the workbench HUD tests, so the forge tests cannot reuse it. They fill the forge slots by hand and skip the real player input. Tests on both craft screens should drive the same realistic drag, so the forge's drop handling gets exercised too.

Right now WorkbenchHudScreensTests has a private Drag(cell, over) that plays the EventSystem sequence. It calls OnBeginDrag on the cell, then OnPointerEnter or OnPointerExit on the drop area. If the cell is still active and enabled, it then calls OnDrag and OnEndDrag. It finds the area with Scenes.Find<CraftPointTracker>(). Once the forge screen has a CraftPointTracker of its own, that global lookup may return the wrong screen's tracker. The shop tests also need this exact sequence aimed at the forge's area.

So I'm moving the sequence into the shared Play helper as Drag(cell, area, over), with the area passed in by the caller. The workbench tests keep a thin wrapper that resolves the tracker under UIToolCraftScreen with GetComponentInChildren. The isActiveAndEnabled guard has to stay, because beginning a drag can disable the cell. The existing workbench drag tests should still pass unchanged. The forge tests can then drag gloves, boots and stone into the slots and check what gets crafted.